Some message classes name their field types through a longer nested path, while other message classes name them directly on PrimitiveType. The field definitions should refer to field types the same way everywhere. That way every class builds against the same PrimitiveType, and the type, id and flag values stay exactly as they are today.

In this class, getFieldDef and getAllFields each build Fdef entries for two fields. "type" is CUSTOM with id 3575610 and flags false, true, and it is the one serialized as an XML attribute. "client" is MESSAGE with id 1242059 and flags false, false. Both methods spell the type as PrimitiveType.FieldTypeConstants.CUSTOM or .MESSAGE. Sibling classes already write PrimitiveType.MESSAGE, so the constants probably sit directly on PrimitiveType and the nested qualifier is a stale spelling. I could add a FieldTypeConstants shim to keep it resolving, but that would keep two spellings alive. Dropping the qualifier is simpler.

I am not touching names, ids or flags. The two methods must still agree entry for entry, because the generic serializers depend on that. In other classes, the same pass also turns named arguments into positional ones. The names used there, isPacked/isEnum in some and isOptional/isList in others, cannot all match one constructor, so positional arguments are probably needed too. That still needs a look. A test should build the project and check that getFieldDef's results for "type" and "client" equal the entries in getAllFields. It should pay particular attention to the CUSTOM type and the true last flag on "type".